The device roles have been renamed across the application, and the role that covers self check-in is now the one that should unlock the self-service settings on the device form. The form still decides by the old terminal role, so it is out of step with the rest of the code. Self-registration, badge printing, the badge printer, the timeout switch and the timeout seconds should be editable exactly when a device has the self check-in role. For every other role they should stay disabled, with their stored values kept. Otherwise administrators cannot configure self check-in devices correctly.

DeviceForm builds its render tree by hand and decides in eight places whether the self-service settings are usable, always by comparing `_value.Role` with `DeviceRole.Terminal`. Five of those places are on the editors themselves: the self-registration checkbox, the badge-printing checkbox, the `PrinterSelector`, the timeout checkbox and the `DxSpinEdit<int>` for `TimeoutInSeconds`. Each of them combines the form-level `Enabled` with the role check. The other three are on the `DxFormLayoutItem` wrappers around the printer, the timeout and the timeout-seconds fields, and those check the role alone. The comment there says this is deliberate, so that the layout item is disabled for other roles on top of the editor's own check.

The need comes from the enum renaming that is going on elsewhere. `DeviceFinishModule` now picks its register title by comparing against `DeviceRole.SelfCheckin`. Other enums in the same codebase are being renamed too: `AttendanceState` now uses `Present`, `Direction` uses `In` and `Out`, and `DeviceStatus` uses `Available`. Once the roles are renamed, `DeviceRole.Terminal` is probably either gone or no longer the role that means a self-service kiosk. Either way, the form has to follow the role that the rest of the application now treats as self check-in, so every one of the eight comparisons moves to `DeviceRole.SelfCheckin`.

I considered pulling the repeated comparison into a single computed property on the form, so the role is named once. That would be tidier, and it would make the next rename a one-line change. But this pass is a rename across many files, and the neighbouring files just swap the enum member in place. So I keep the same structure here and change only the member in each comparison. The form-level `Enabled` combination on the editors and the role-only check on the layout items keep their current split. That means a disabled form still greys out the editors, while the layout items follow the role alone.

The comments next to these fields still say "Terminal devices" and "non-terminal roles". I leave them as they are for now, but they now describe the behaviour with the old name and should probably be reworded to self check-in so they do not mislead. The value bindings are unchanged: `UseSelfRegistration`, `EnableBadgePrinting`, `BadgePrinterId`, `EnableTimeout` and `TimeoutInSeconds` are still written through their callbacks. So switching a device away from self check-in still only disables the fields and does not clear the stored values. `MinValue` of 0 on the spin editor also stays.

One edge case worries me. If device roles are stored by their numeric value, renaming the members must not shift the numbers. Otherwise existing terminals would load as some other role and lose access to these settings. I still need to check how `DeviceRole` is persisted, and whether any migration or seed data refers to the old names. I also need to search the rest of the project for remaining uses of `DeviceRole.Terminal` and `DeviceRole.Register`, in services and device pages as well as UI.

A test should render DeviceForm with a device in the self check-in role and `Enabled` true, and assert that all five editors and the three layout items are enabled. With any other role, the editors and those layout items should be disabled, and the stored setting values should be left unchanged. With the self check-in role but `Enabled` false, the editors should be disabled while the three layout items stay enabled, which pins down the two-level gating.